The GameTalkViewer source has leftover clutter that causes compiler warnings and misleads readers. There are local variables that are assigned but never read, and a using directive for the non-generic collections namespace that nothing needs any more. Cleaning these up gives a quieter build, so that real warnings stand out, without changing behaviour.

Three locals are dead. When the writer is first created, a timestamp string `now` is formatted from DateTime.Now but never used. The assembly-resolve handler fetches `assemblyNames` from GetManifestResourceNames and never reads it, because the embedded copies are tried by exact name. The connection-removal code allocates an ArrayList `itemsToRemove` that nothing fills or reads. Deleting them is the right fix. Wiring them into something would invent behaviour nobody asked for. The `now` call and the ArrayList allocation have no side effects anyone depends on, so removing them changes nothing. Dropping GetManifestResourceNames only skips a read of the resource list.

Once `itemsToRemove` is gone, ArrayList was probably the only thing keeping System.Collections needed, so that using can go too. The rest of the file uses generic collections through System.Collections.Generic, which stays. I still need to confirm that no other non-generic type, such as Hashtable or IEnumerator, is used in the file. The build succeeding is the real check. No test is needed beyond the project compiling with fewer warnings, plus a quick smoke run of logging, assembly resolution and connection removal.